The test harness's game start always builds its scene once through a one-off build. When the game reloads its scene at day end to begin the next day, nothing rebuilds it, so an end-of-day test cannot follow the game into the next day. Tests need a way to start a game whose scene survives that reload.

Right now `GameMain.Start` passes an inline lambda straight to `Engine.Build`. That lambda creates PlatformManager with the test player ID, GeneralGameManager and the rest, then builds the player and runs `addObjects`. The builder is used once and then thrown away. When the game itself reloads the scene at the end of the day, the engine has no builder under that scene's name, so the next day has nothing to construct. The day-end test needs that reload to work.

I'll pull the lambda into a local `build` action and add an optional `scene` parameter. With no name, behaviour is unchanged: `Engine.Build(build)`. With a name, I register the builder through `Engine.RegisterScene` and start it through `Engine.LoadScene`, so the game's own reload runs the same builder again, `addObjects` included. Existing callers keep the default. I still need to check that the engine's reload path really looks up registered builders by name. A test should show that after the day ends and the scene reloads, the rebuilt game starts and `isGameActive` turns true again.